Resending a captured quotation by email does not work. Loading the user's outgoing-mail settings from tbUsuarioConfigECorreo fails, so no message goes out and the quotation never moves to "POR APROBAR". Users need the resend to pick up their configured sender account and send the PDF.

When the method builds its filter for a specific idUsuario (the else branch), the first subquery against tbDetConfigECorreoRepArchivos has a select list I can't make sense of. It is not a column, so SQL Server rejects the statement. That subquery only has to return idUsuario for rows with Categoria = 'OCA', so I select idUsuario and leave the rest of the condition as it is. The call to getSelectQueryBusquedaGrid is also wrong. Elsewhere it is called as (table, columns, where, connection), but here the where clause lands in the columns slot and sqlOrder lands in the where slot. I pass "*" as the columns and append sqlOrder to sqlWhere. sqlOrder is empty, so nothing changes today. If it ever holds an ORDER BY, it will need its own leading space.

The caller reads tbCorreoPlant.Rows[0]["Correo"], so the whole row should probably include that column. That still needs a check against tbUsuarioConfigECorreo. The caller also needs its own fixes: its status updates point at the wrong table, and the recipient query selects too few columns. A test should capture a quotation and seed tbDetConfigECorreoRepArchivos with 'OCA' for user 1. It should seed tbUsuario and the SMTP settings, then trigger the resend. It should then assert that the local SMTP sink received one message with the right From and To and a Cotizacion_ attachment, and that the status is "POR APROBAR".